The product type is now split into AC and DC variants for both EAF and LMF. On the variable-limits screen, limits flagged EAF-only or LMF-only have to keep showing on both the AC and DC variants of their furnace type. At present they stop matching and disappear.

The limits panel adds every limit control to fpnlVarLimits. The exception is a limit whose config has EAFOnly or LMFOnly set: that one is added only when HmiClient.Instance.ProductType equals ProductTypeEnum.EAF or ProductTypeEnum.LMF. Those single enum values are being replaced by EAF_AC/EAF_DC and LMF_AC/LMF_DC. The existing comparisons then either stop compiling or never match, and the furnace-specific limits vanish. The screen that sets IsLMF gets the same treatment.

I'll widen each condition inline to test both variants. That matches how IsLMF is being written, so it doesn't depend on a shared helper. A helper such as an IsEaf extension would be tidier, but I'd rather keep this local. Limits carrying neither flag still always appear. What a test should pin down: an EAF-only limit shows for EAF_AC and EAF_DC but not for either LMF variant, an LMF-only limit shows for both LMF variants and neither EAF one, and a config with both flags still follows the existing EAF-first branch order.